The scoreboard and guild management screens, which are built in code, do not start up reliably. Their scripts (the two leaderboard lists, the guild panels, and the member popup with its tween) can wake before their fields are assigned. Each leaderboard list also makes its own copy of every title prefab. The same partial view class is about to gain the PvP screens, which need their own checkbox and leaderboard builders. These screens should wake fully wired, share one set of titles, and leave room for the PvP builders without any name clash.

Right now the scoreboard builder creates several children with their scripts already attached, passing the types to Child and then calling GetComponent. This applies to _tabButtonRoot's UITilePosition, each UILeaderboardComponent list, and, in the guild screen, UIGuildTotalPanel, UIGuildMemberPanel, UIGuildQuestPanel, and the popup's UIGuildMemberPopup and TweenPosition. The fields are assigned only afterwards. If the script is on the object before that object sits under the inactive screen, Awake or OnEnable probably runs early with empty fields. The popup shows this most clearly. Both scripts go on at creation and only then is SetActive(false) called, so the popup and its tween can run a frame's worth of setup, or start tweening, before anything is wired.

The fix is an ordering rule. I create each child bare, so it is already placed under the inactive screen, and then add the script with AddComponent. The script then wakes only when the screen opens, and by then its fields are set. For the popup I deactivate it first and only then add UIGuildMemberPopup and TweenPosition. The tween stays disabled, its eventReceiver is the popup, and callWhenFinished is OnFinishTween, all as before. I'll comment the reason at the list and at the popup, because this ordering looks arbitrary to a reader. Plain widgets such as grids, panels and labels can keep the typed Child form, because they carry no state that depends on assigned fields.

The total panel's _allowApplication gets the same care. I create it myself as a child holding a UICheckbox before Fill runs. That way it is a real checkbox under the panel when the loop reparents the widgets and when its eventReceiver and functionName are set. I still need to check how Fill treats a field that already has a value, so that it doesn't make a second object.

The titles are the second problem. Leaderboard calls Prefab("Title(" + type + ")") for every type, and it is called twice, once for _defaultLeaderboard and once for _tournamentLeaderboard. So each title prefab gets built twice. I'll build them once in the caller, indexed like ScoreBoardNames, and pass the array in so both lists share it. The index in the loop is the same i that already picks ScoreBoardNames[i, 1]. The title name comes from ScoreBoardNames[i, 0] and no longer from the enum value, so I need to confirm that column holds the same strings as the type names. If it doesn't, every title prefab name changes.

The renames come from the new PvP partial, which adds its own checkbox and leaderboard builders beside these. Generic names like Checkbox and Leaderboard in a shared partial class invite a clash, or a silent overload mix-up, so I'm giving them screen-specific names, ScoreBoardCheckbox and ScoreBoardList. Their behaviour stays the same. ScoreBoardCheckbox still reuses an existing UICheckbox or adds one, and sets isChecked false before the receiver. I'll update the doc comment on the list to say that the raid boss rows are the raid screen's own. Every call site in this file has to move to the new names, and I need to look for callers in other partials.

Tests should drive the opened scoreboard. The default list should show its first page of ten rows, and the rank, name, total and class labels should be filled. The show-more button should page to the end and then disappear. The my-rank button should switch between the ranks around mine and the top, and the guild tab should list guilds by name. The tournament list should start hidden. For the guild screen, the member popup should stay hidden and still until it is opened, and it should close through its tween's finish.